When a quotation page is handed a new security, nothing records which security that window is showing. The window root's F1/F2 keys and the trade-detail page therefore cannot tell what the user is looking at. Each window's current security should be remembered so those features act on it.

Today QuotationPage's handler for a new security leaves early when the security is not usable. Otherwise it looks up the layout key for the security's market, falling back to QuotationLayoutKeys.SHSZ, and passes the security on to the matching sub-page. Nothing in that path stores the security anywhere shared. The F1/F2 handling at the window root and the trade-detail page probably read Helpers.DicSecurity by window ID, and nothing here ever writes to it. I still need to look at those readers to confirm.

I'll write Helpers.DicSecurity[_ownerWindow.ID] = args.NewSecurity right after the early return, so a rejected security never replaces the last good one. I'll also do it before the layout lookup, so a market missing from the key map still gets recorded. Using the indexer overwrites any earlier entry instead of throwing on a duplicate key. I'll widen the class summary to mention the recording. A test should cast two securities in a row into one window and check that the dictionary holds the second. It should also check that an early-returned security leaves the entry unchanged.